The tests for scenes ww21 to ww35 have no coverage of ww24. Its key, cupboard, video recorder, tape and demon are never exercised, nor is what the scene keeps after it is left and entered again. The existing ww21 and ww22 tests also sit through roughly twenty seconds of waiting each, only because the inventory slowly closes the gap left by a used item. Their exit checks pass only while the target level is missing from the build, so adding that level would break them. I want ww24 covered, these tests fast, and exit checks that hold either way.

Today the ww21 test drags the flask onto its handler, presses the valve, then waits 20 seconds before taking the acid. The comment explains why: JacheikaContainer.jacheikaMoveHorTime is 20 s, and the scene waits for the inventory to close the gap of the used item before it goes on. The ww22 test waits 21 seconds after the mirror drag for the same reason. The exit checks go through AssertRefused, which requires the log to contain "Level 'X' couldn't be loaded because it is not in the build". That assumes ww18, ww19 and ww10 never become loadable in the test setup.

I could keep paying the wait in every new test, but ww24 uses several items that get consumed, so the delays would add up quickly. The cleaner option is to shorten the inventory's slide wherever the level setup adjusts components. The shared level table already has per-class hooks, so a JacheikaContainer entry can set jacheikaMoveHorTime to 0.5f. After that, "wait 1" is enough in ww21 and "wait 3" covers the video in ww22. The 20 s comment moves to that hook, because it explains a setup choice and no longer belongs to one test. Patching the value per test would be the other route, but the delay affects every scene that waits on the inventory, so one central place is right.

For exits, I don't want the test to care whether the target level exists yet. I'm renaming the helper to AssertGoesTo. It accepts either the refusal message or a "Level: X" line followed by a newline, which is probably what the harness logs when a level actually loads; I still need to confirm that exact format. Including the newline keeps a check for "ww1" from matching a log line for "ww10". The level name is passed as the assertion message so a failure says which exit went wrong. The ww23 test keeps its check that GSManager still reports ww23 as the current scene after the back button.

For ww24 the harness needs more than the test. The tumba, klyuch, magnitafon and okno windows each need their drag handlers listed as DragHandler fields and wired through DropTargets, the same way Scene21 and Scene22 are. Scene24Manager.demonHintsList needs an array length of 1, like Scene22's, so a click on the demon has a hint to pick from. Some of these, such as shlangDragHandler and ruchkaDragHandler, are not used by this test. Registering them now avoids broken windows later.

The ww24 test starts from a save holding the key, the recorder, the tape and the poster. First it drops the wrong item, the poster, on the cupboard lock and checks that the poster stays in the inventory. Then the key opens the cupboard, and clicking the cassette gives P_B27Videokfsseta; that spelling is unclear, but it is the item's name and the test must match it. The window should close once the cassette is taken. Next the recorder and then the tape go into the magnitafon window. The test expects the log to show demon_leni_death.mp4 and the demon to be hidden.

The back button should load ww26, whereas ww23's asks for ww10. Re-entering ww24 then pins the persistence: the demon stays gone, tumbaOpen is active, and tumbaCollider is inactive, so the cupboard cannot be used twice. That last part is the most valuable assertion, since losing saved state on re-entry is the regression most likely to slip through unnoticed.